When a book is filled in from an internet lookup result, its series and binding (for example "Paperback") are dropped, even when the source provides them. Users then have to type them in by hand. A looked-up series and binding should land on the edit form and be saved with the book. A series not yet in the catalogue should be added when the user agrees to the prompt. The author Up/Down buttons should also be proven to keep acting on the selected author across repeated presses, not just a single one.

Right now the lookup `Result` reads title, ISBNs, publisher, publication date, page count and edition from the item XML, but nothing for series or binding. `FillFromResult` in the book editor copies the authors, sets the publisher link through `SetInetText` and parses the date, and then it stops. So a Barnes item carrying `<Serie>` and `<Binding>` gets saved without either. The fix has two parts. First, `Result` reads both fields. Second, `FillFromResult` routes the series through the same path the form already uses for picking a series, and puts the binding into `txtPaperBack` with `SetInetText`, the way the publisher is handled. I only call the series setter when the series is non-empty, so an empty lookup field can't wipe a series the user already chose.

Going through the normal series path keeps the existing behaviour for unknown series. On OK, the form probably asks whether to add a new series rather than inventing one silently. So the saving test has to answer that prompt. I wrap `btnOK_Click` in `Answer(DialogResult.Yes, …)`, then reload and check three things: `Toc` and `Edition` still round-trip, the book's `Paperback` column holds "Paperback", and the `Ser_Id` stored on the book resolves through `Series.FindBySer_Id` to a row named "Dune Saga". That last check proves the series row was both created and linked, not just shown on the form.

I'm also strengthening the author-buttons test. With only two authors and a single press, a bug where the selection doesn't follow the moved item would go unnoticed. With three authors, I select the last one and press Up twice. That only yields Tolstoy, Gogol, Pushkin if the selection tracks Tolstoy after the first move. Two Downs must then restore the original order. I deliberately drop the explicit `SelectedIndex = 1` before delete. The delete then acts on whatever the moves left selected, and the expected result is Gogol, Pushkin, which pins that the selection ended on index 2 and that delete removes only that entry. The check that Up and Down do nothing with no selection stays as it is.

Elsewhere, the Ozon parsing test should assert that the series reaches `gpb.Series`. Since lookup titles may contain "&", the context-menu item text needs the ampersand doubled so it isn't read as a mnemonic. The Ozon and other source parsers still need a look to confirm they emit the series and binding elements `Result` now expects.